Many paging calls to BaseGetData.GetList (and GetDefinitionList) receive their two out values into locals whose names don't match what the helper returns in each position. This is misleading for anyone who later reads those counts. The locals should be consistently named so each one plainly holds the value its position returns, with no change in behaviour.

In this file the method declares RecordCount and PageCount at its top, and the unit browse branch passes them as the first and second out arguments to GetList. Neither local is read afterwards; the DataSet goes straight to JSONHelper.ToEasyUiGrid. As I read GetList's signature, the first out slot probably carries the page count and the second the record count. If so, the current names are backwards. Elsewhere the same pattern shows up as totalCount and PageCount, so naming has drifted across call sites. Nothing breaks today only because no caller reads these values.

I'll declare pageCount and recordCount and pass them in that order, matching the helper's positions. I'll also use lower camel case to fit local naming. Reordering the names at each call is better than only swapping the declaration, because each call then reads the same way. The same edit goes to every GetList and GetDefinitionList caller so the convention holds project-wide. Since the returned grid JSON is unchanged, a test only needs to confirm that paged output stays the same. Any future code that reads recordCount should get the total row count, and that is worth checking against the helper itself.